The menu host keeps two separate static references with two separate null checks for the Statistics and FeatureManager objects. Both are made with the first menu and kept across scenes, so the second reference and check repeat the first and could drift apart. Both objects should be made once, together, with a single guard, and still survive scene loads.

Right now the host builds the Statistics object inside its own guard and calls DontDestroyOnLoad on it. Later, after LoadingTipsManager, a separate `features` field gets its own null check. That check adds FeatureManager with CurrentVersion set to COOL_JIGSAW_PUZZLES_ANDROID, keeps the resulting GameObject and marks it DontDestroyOnLoad. Both objects share a lifetime: made with the first menu and kept across scenes. So the second field only duplicates state. I'll create FeatureManager in the same block as Statistics and drop the `features` field. I'll fold its description into the comment on `statistics` so the reason it persists (features set up once a session, InternetStatus reads it) isn't lost.

I call DontDestroyOnLoad directly on what Add returns. If that is the component, Unity applies it to the owning GameObject, so `.gameObject` isn't needed. The lambda parameter can be named `features` now that no field is shadowed. One side effect: FeatureManager is now created before LoadingTipsManager rather than after. I should confirm nothing in LoadingTipsManager's setup relies on the old order, though probably nothing does. A test should load the menu, leave it and come back. It should check that exactly one FeatureManager and one Statistics object exist, with CurrentVersion still COOL_JIGSAW_PUZZLES_ANDROID.